Per-app averages come out wrong once an app has been sampled a few times. Each running total is held to 0–100 as if it were a single reading, so totals stop growing after about 100 and the average (total divided by sample count) drifts low. Totals should be plain sums, while each incoming reading is still kept within 0–100. The system monitoring data also needs a way to receive PerfMonitor's current system-wide averages.

In AppMonitoringData.UpdateMetrics, inside the dataLock, each sample is added through the public setters (TotalCpuUsage += cpuUsage and so on). The comment there says those setters validate, so the accumulated total gets clamped to 0–100 like a single sample. Two CPU samples of 60 would total 100, not 120, and dividing by SamplingCount gives 50 instead of 60. A raw sample above 100 is also never clamped on its own. It only gets limited once it has been folded into the total. The fix is to validate each incoming value with ValidationHelper.ValidateValue on the parameter itself, then add to the backing fields (_totalCpuUsage etc.) directly. That bypasses the setter's range check without weakening it for other callers. I keep the additions under the same lock so readers still see totals and SamplingCount from the same sample, and ResetNetUsage stays where it is.

Separately, SystemMonitoringData gets UpdateSystemUsageAverage. It routes through the existing ValidateAndSetValues, so PerfMonitor can push its current averages with the same checks the constructor applies. A test should feed two samples whose sum passes 100 and one sample above 100. It should assert averages of 60, 85, 60 and 50, meaning 130 was clamped to 100 before summing. It should also check that the GPU totals accumulate to 80 and 40.